Reading a model's foreign-key navigation property (for example `InvoiceItemCategoryParentFK` or `PostingChartPostingChartFK` on invoice item categories) throws an index-out-of-range exception whenever the key is set but the referenced row no longer exists. Pages that touch these properties crash on dangling references. A missing related row should make the property return null, so callers can handle it like an unset key.

Each navigation getter returns null when its key is unset (null, or less than 1 in some classes). Otherwise it returns the cached backing field, or runs a lookup such as `DTO.InvoiceItemCategory_X` with a `SELECT * ... WHERE EntryID = ...` query and takes element `[0]` of the result. When the referenced row has been deleted, or the key holds a stale value, the result is empty and `[0]` throws. So a plain property read on an entity can take down whatever is rendering or serialising it. The fix is to take the first element or null, using `FirstOrDefault()`. The getter then behaves the same way for a dangling key as for an unset one. I'm not adding a count check or a try/catch in every getter, because that would clutter dozens of near-identical accessors. The same `[0]` pattern is repeated across many model classes, so I'm applying the same edit to each of them. Where a file lacks `using System.Linq`, I add it.

One edge case: when nothing is found, the backing field stays null, so every later access runs the query again. That costs performance but not correctness. Tests should pin down three cases: a null key returns null, a key pointing at an existing row returns that entity, and a key pointing at a missing row returns null instead of throwing.